The window subclass procedure in WindowMinMax declares its return value, and the return of DefSubclassProc, as a 32-bit int. Win32 defines these as LRESULT, which is pointer-sized, so on 64-bit processes results can be truncated and messages misbehave. The interop signatures should match the native ABI on both 32-bit and 64-bit.

Today WindowMinMax hooks the window with SetWindowSubclass and routes messages through WindowSubClass. That method, the SUBCLASSPROC delegate type and the DefSubclassProc import all return int. Natively, SUBCLASSPROC and DefSubclassProc return LRESULT, which is LONG_PTR. On x64 the upper 32 bits of whatever DefSubclassProc returns are dropped before being passed back to the system. Any message whose result is a pointer or a large value can therefore be corrupted. The parameters already use nint for wParam and lParam, but dwRefData is still a uint where the native type is DWORD_PTR, so the return type is not the only thing wrong.

The fix is to make all three return nint: the DllImport, the delegate, and the WindowSubClass method. They must change together because the delegate has to match the method and the method passes DefSubclassProc's result straight through. Any explicit return values inside the switch, such as a literal 0 after handling WM_GETMINMAXINFO, should still compile because int converts implicitly to nint, though I'll check them. I'm leaving the dwRefData type alone for now. A test would run as a 64-bit process and confirm that the min/max constraints still apply and that unrelated messages return correct full-width results.